The enemy projectile script has needless verbosity. Its spawn helper stores the instantiated object in a temporary only to return it. In the movement update, locals are declared on one line and assigned on the next. The code should read as tidy, idiomatic C# like the rest of the character scripts, with identical runtime behaviour.

In TELROZOEnemyProjectile, SpawnInstance loads the "EnemyProjectile" resource, instantiates it into a local named ret, and then returns ret. Inside MoveToTarget, x is declared with no initializer and only then set from Mathf.SmoothDamp over p.x and target_position.x. angle is handled the same way: declared first, then assigned from Mathf.Atan2(velocity, -oldx) converted to degrees plus 90. Neither variable is used between its declaration and its assignment, so folding each pair into a single initialized declaration cannot change meaning. The same goes for returning the Instantiate call directly.

I'm making the same kind of cleanup across the character pool, hero, base and enemy scripts so the style matches everywhere. There I'm also dropping casts on the generic Instantiate, which already returns the right type. I'm keeping it purely cosmetic: the SmoothDamp smoothing time, the -15 gravity term, the TargetReached check and the rotation maths all stay exactly as they are. No test should need to change. The only check is that the projectile still spawns, arcs and rotates as before.